Searching the bookshelf only shows server matches that are also in the last full download, so new books the server returns are missing, and the search throws if the full list was never loaded. Every server match should appear, in reversed order, with the "no books found" prompt based on the actual results.

Today the search handler builds the name filter from scrollConfigurations, which holds exactly this search's results after RemoveGrid empties it. It then passes the lowercase configurations field to addGride, which is the last full download. A hit the server returns but that is not in that list, such as a newly added book, is silently dropped, and a null configurations throws. I will pass Configurations instead. It is probably the accessor that yields the current results in reversed order, but I need to check what it returns and whether it can be null before relying on it. I will also fix the comment to match.

The empty-result prompt checks list.Capacity == 0. Capacity is allocated storage, not the number of results. I will test scrollConfigurations.Count == 0, which is the search result set itself. The search test should expect the extra server-only hit ZZJX_NewDrawing after the other matches. It should also confirm the GaozhiMenu still closes.